Set BIOS reports success for a device that fails its first upload and then fails the retry, or cannot be reached for the retry. That device is not turned red and may even be restarted. Stopping a Set or Get BIOS job can also leave the tool refusing to start the next job, and the stopped job does not clearly say which devices were left undone. A Get BIOS that cannot delete an old BIOS file from a device folder should fail for that device like any other failed read, not break the job. Operators need the status and colours to be reliable.

The send routine queues one sender per device, waits, then builds a second round of senders for the devices that need a retry. When that round finishes, nothing is done with the outcome. A sender whose `SuccessfulUpload` is still false, or a node in `unreachableRetryList`, never reaches `failedList`. The caller is told the job succeeded, the device is not coloured red, and the restart loop over `listToSend` may then restart it. That is the bug the new Set BIOS error test targets: a device whose every write of bios.bin fails should fail on the retry too, and turn red.

The fix is to walk `retrySenders` after their done events, add every sender that did not upload to `failedList`, and add every node in `unreachableRetryList`. I think the restart loop already leaves out nodes in `failedList`, so failed devices are probably not restarted, but I need to confirm that. I also need to check that a first-round failure is not already in `failedList` before its retry. If it were, this would add it twice. I could have marked failure inside the sender, but the caller owns `failedList` and the restart decision, so collecting here keeps that in one place.

Stopping is the second problem. Every `!this._allowThread` exit returns straight away. `_otherProcessStarted` seems to be the flag that marks a job as running, and these early returns never clear it. That probably explains why the tool will not start another job after a stop. So each early return in the send path and in both receive paths clears it first. In the send path I also return `listToSend` instead of the partly filled `failedList`. After a stop I cannot tell which uploads finished, so every device counts as failed. That matches how the caller in the other file now treats the lists it had not reached yet. The receive paths keep returning `failedList`, and I leave that alone.

The third problem is in the per-device retrieve. It builds the folder path and calls `DeleteOldBIOSFiles` before the `try`. If an old file is locked or read-only, the exception escapes the thread-pool callback. That probably ends the process, or the done event is never set and the wait hangs. Moving the call inside the existing `try` lets the existing catch handle it. It then counts as a failed Get for that device, as the new comment says. The status message about retrieving from the device is still written first, which is fine.

Other files change along with this. The caller stops returning early and fills the unhandled receive lists with the valid nodes. It initialises the completed file-handling and send lists so they can be used on a stop, and it resets `_XPNr` at the start of each job. Those changes rely on this method returning a full list of failures, including after a stop.

Tests should cover several cases. A device that cannot take bios.bin on either attempt must give "Failed to set device BIOS options." and a red node. A stop part way through Set BIOS must let a second job start afterwards. A locked old BIOS file in the `XP` folder must give a failed read for that device, and the other devices must still be read.